The type-ahead suggestion code in BaseApplicationsTableControl passes GetSubstringWithWholeWords a direction using the names TowardsRight, TowardsLeft and Centered. Other table and record controls spell the same three cases differently (Right/Left/Center, RemoveFromEnd/RemoveFromBeginning/NoPreference), and these names probably don't all match what StringUtils.Direction defines. Every control should use the one set of names the helper expects: Forward, Backward and Both. The suggestion text shown at the start, middle or end of a match must stay exactly as it is today, and the code must build cleanly.

The type-ahead block handles three display modes, chosen by the lower-cased AutoTypeAheadDisplayFoundText. For "atbeginningofmatchedstring" with a long string, it takes a window from prefixLoc to prefixLoc + columnLength and trims it to whole words toward the right. For "inmiddleofmatchedstring" it has three branches. If the match is near the end, it takes the last columnLength characters and trims toward the left. If the match is near the start, it takes the first columnLength characters and trims toward the right. Otherwise it centres a window on prefixLoc using stringCenteredOnPrefixStartLocationColumnLength. For "atendofmatchedstring" past columnLength, it takes the columnLength characters before prefixLoc and trims toward the left. All five call sites pass a member of BaseClasses.Utils.StringUtils.Direction, and that choice is the only thing I need to change.

The problem is naming, not logic. This file uses TowardsRight, TowardsLeft and Centered. The sibling controls I'm touching use Right/Left/Center or RemoveFromEnd/RemoveFromBeginning/NoPreference for the same three meanings. They can't all match one enum, so I'm aligning every caller on Forward, Backward and Both. The mapping follows from where each window sits relative to the text. A window anchored at its start that is cut back at its far end becomes Forward. A window anchored at its end (the match, or the end of the string) and cut at its near end becomes Backward. The centred window becomes Both. I still need to look at StringUtils itself to confirm those three members exist with those meanings before relying on it.

I could add aliases inside the enum so every old spelling keeps compiling. I'd rather not. Three spellings for one concept is the mess that caused this, and aliases would leave every generated control free to drift again. Editing the call sites keeps the enum small and makes the controls read the same way. It also means the Education, UserRecord and other controls with this block need the same edit. Beyond the files I'm changing, other generated controls probably carry this code too, so a search for the old member names across the project is worth doing.

Nothing else should move. The start and end indices, the comparisons such as prefixLoc <= columnLength, and the Len(resultItem) - 1 arithmetic all stay exactly as they are. The comment about CInt rounding halves when computing the half-width still applies unchanged. The edge cases therefore still behave as before: strings no longer than columnLength, a match right at the end, and a match within the half-width of the start. The only risk is choosing the wrong member for a branch, which would trim the wrong side of the window.

A test should first confirm the project compiles with no references to the old names. Then, for each display mode, it should feed a long string with a match at the start, the middle and the end. It should check that the returned suggestion keeps whole words and is cut on the expected side: right for Forward, left for Backward, and both ends for the centred case.